Deleting tags or playlists leaves orphaned rows behind. Tag links on files and playlist entries stay in the database because SQLite does not enforce foreign keys by default. Also, listeners that track per-file tag data are not told when tags are deleted, so cached counts on files go stale. Deletions should cascade properly and dependent tag data should refresh.

Right now the library opens its SQLite connection with only a Data Source and an optional Read Only flag. SQLite ignores foreign key constraints unless they are switched on for each connection. So any ON DELETE behaviour in the schema probably never runs, and deleting a playlist leaves its PlaylistFile rows behind. I'd rather turn on Foreign Keys in the connection string than delete dependent rows by hand in every place that deletes. It applies on every open, including read-only opens, and it is harmless there. I still need to check that existing data has no broken references that would now fail on write.

Separately, ReportTagsChanged only raises TagsChanged. Tag.OnTagChanged probably updates the per-file tag summary in FileTag2, and nothing calls it when tags are deleted. When deleted is non-empty, I'll call it before raising the event so subscribers see consistent data. Tests should check three things. Deleting the "Beach" tag eventually drops the first file's KeyNumber to 1. No FileTag2 row of the Tag type remains for the deleted tag. Deleting a playlist leaves PlaylistFile empty.